The method that fixes wire/splice relations is named only after a ticket number, so anyone reading the migration chain or the on-delete path can't tell what it does. Give it a name that says what it corrects, with no change in behaviour.

The migration chain calls a series of descriptively named corrections, such as CorrectMissingCableWireSpliceRelation, CorrectCableWireSpliceRelation and CorrectSuperfluousCableTopLayerSpliceRelation. In the middle of that chain sits Correct_TFS56458, which is the one relation fix that CorrectContentDataOnDelete runs by itself. Its body repairs wire/splice relations. It works out one correction into a local first so that both parts always run. The name describes none of that, so I'll rename it CorrectWireSpliceRelations, matching the style of the methods around it.

This is a rename only. The method stays private and keeps its body, and the bool result still feeds the changed |= accumulation in the same position in the chain. Both call sites need updating: the chain here and the on-delete expression-bodied member. The definition lives in another part of the partial class, so I'll search the project for any leftover references to the old name. No new test is needed; the existing migration and delete behaviour should still pass as it does today.